The invoice-creation flows in this form open several modal dialogs: the adjustment dialog, InvoiceMaliForm and InvoiceResultForm. None of them is released once it closes. A form shown with ShowDialog stays alive after it closes, so handles and resources pile up each time a user issues invoices during a long session. Every one of these dialogs should be released as soon as the code is done with it. Nothing the user sees should change.

Each place where an invoice is saved builds a fresh InvoiceResultForm, calls ShowDialog, and drops the reference. The branch that picks an adjustment dialog does the same with `adjustment`, and it then builds an InvoiceMaliForm that it never disposes. A WinForms form shown modally is hidden on close, not disposed, so its window handle and child controls live until the finalizer runs, which may be much later. With several invoices per session, that leak is real.

For the InvoiceResultForm instances, nothing reads them after ShowDialog returns, so a using block around the single ShowDialog call fits exactly. InvoiceMaliForm is different: after it closes, the code still reads M_InvoiceMaliForm.myFormData.PrintInvoice and possibly other fields. So the using has to wrap the whole if-statement that tests its result, not just the ShowDialog call. Its data is then read while the form still exists, and it is disposed once that block ends.

The adjustment dialog is assigned in a switch, with each case calling ShowDialog. A using statement does not fit that shape well, so I call adjustment.Dispose() right after the switch. That is fine once only `dr` is needed afterward. I still need to check that every case assigns `adjustment`, so it is never null at that call. If there is a default path that leaves it unset, the Dispose call needs a null check.

The other path near line 850 relies on an outer InvoiceMaliForm that should be checked the same way. A test would confirm that closing each dialog leaves IsDisposed true and that the PrintInvoice behaviour is unchanged.